The rtcp remoting channel reads incoming calls with a formatter that accepts any type, unlike the binder-checked path the rest of the remoting code has. A call whose arguments use a type no message of the program carries should be refused, not read. Calls with the program's own types, such as a ProviderDefine sent to DefineServer.Register, must keep working, and the server channel must still shut down cleanly.

Today the rtcp code builds its BinaryFormatter instances, the one kept in _returnFormatter and the per-call tCallFormatter, with FilterLevel set to Full and no Binder. Whatever type appears in the stream gets resolved. The BinaryClientFormatterSink already has a RemotingMessageBinder that limits resolution to the types the program's messages carry. Reusing it is simpler than writing a separate type list for rtcp, and it keeps one rule across channels. So I set Binder on those two formatters. I leave tReturFormatter, with its RemotingSurrogateSelector, as it is.

When the binder refuses a type, the server fails while reading and sends nothing back, so the client only sees its own timeout. The test should pin this whole sequence down. It sets up a real server and client over a free port, with a short client timeout. It marshals a DefineServer, and a Register call carrying a ProviderDefine should arrive and be stored. A Register call carrying a StringBuilder should throw an Exception with the message "request timeout.", and nothing should be stored under that key. The failed read might leave the server hung, so the cleanup unregisters the server on a task and asserts that it stops within 30 seconds. It also disposes the client and disconnects the marshalled object so later tests are not affected.